The wallpaper RPC and player service classes have grown unused members. One example is an RPC method that closes every wallpaper whose id matches an applied id. Strip these dead members so the services expose only what is actually called, and stay easier to maintain.

CloseWallpaper(ApplyedInformation?) in WallpaperRpcService returns early on a null key. Otherwise it copies wallpaperService.Wallpapers, collects every item whose Model.WallpaperInfo.Id equals key.ApplyedId, and passes each one's Model to CloseWallpaper. The key's Window is only logged and never used to filter. The method is async but never awaits anything. I am treating it as unused and deleting it outright, not fixing it, because keeping a half-used entry point invites callers to depend on it.

Because the class implements IWallpaperRpcService, I still need to check whether that interface declares CloseWallpaper. If it does, the declaration and any client proxy have to go at the same time. The cleanup in the WallpaperPlayerService partials is in the same spirit. There, the duplicate UploadUserLogAsync has to disappear while the surviving one becomes public, or the class declares the same member twice. The real test is that the solution builds and existing RPC calls still resolve.